Tests that share one test process leak into each other. The game reads its save folder path only once, so pointing each test at a fresh temporary folder stops working after the first test, and a later test can find the saves an earlier one wrote. Scene objects built by the last test also stay alive for the next one, where the game's lookups can find them. Each test should begin with no saves and no live scene objects from earlier tests, while a test can still choose to keep the saves and replay a later run on the same device.

Today `World.Start` resets the statics, picks a new folder under the temp path named by a fresh GUID (or takes the `dataPath` it is given), sets `PERSISTENT_DATA_PATH` to it and returns it. That only helps if the game reads the variable again for every test. It doesn't: like a real device, it reads the path once and keeps it. So from the second test on, every test writes to the first test's folder. The fix is to stop pretending the folder changes. I'll use one folder per test process, built from the temp path, "game-tests" and the process id. I'll delete it at the start of a test unless the caller passes `dataPath`. Then I recreate it, set the variable and return that folder. The value of `dataPath` no longer matters; only whether one was given does. Callers already pass back what `Start` returned, so that contract still holds.

The other leak is objects. The engine's private static `objects` list still holds the previous test's GameObjects, so they can still be found. Calling `Object.Destroy` on them would run the game's scripts (OnDisable, OnDestroy) against a world that is being torn down. So before `ResetStatics` I'll reach into the engine by reflection. I'll set the private `destroyed` flag on each scene GameObject and on every component it has, so they count as destroyed and no script is called. Objects whose root GameObject is marked `asset` are prefabs, not scene objects, so I skip them. On the first test the list is empty and nothing happens. Whether the engine also drops destroyed entries from the list, or only skips them, still needs a look.

Tests should pin down a few things. A save written in one test must be absent in the next. Passing the returned folder back must make the earlier save visible. A reference kept from a previous test's object or component must compare equal to null. Building the next scene must not fire any OnDestroy from the old one.